The host console names objects as NAME or NAME#k. NAME#k picks the k-th active object with that exact name, but many objects share generic names like "image". Today there is no way to say "the first image under Cemetery(Clone)". The console should accept a path ending in the name, such as "Cemetery(Clone)/image#1". That way tests can click the object they mean and not whichever same-named object comes first.

Right now `Find` splits off the `#k` suffix and filters all active Transforms with `t.name == words[i].Substring(0, hash)`. It then takes the k-th match. The name half is compared to the whole string, so anything with a slash never matches, because an object's name doesn't include its parents. Without `#`, it falls through to `GameObject.Find`, which already understands paths. So only the indexed form lacks path support, and that's the form tests need when names repeat, such as card images or grid cells.

I'll swap the equality for a small recursive check. It takes the text after the last '/', compares that to `t.name`, and then checks the rest against `t.parent`. A null parent fails the match. A path with no slash reduces to the old equality, so existing NAME#k uses behave the same. The path is matched from the end, so "A/b" matches any b whose parent is A, wherever A sits. That is looser than an anchored root path, but it's what makes short paths handy. The ordering still comes from `FindObjectsOfType` and k stays 1-based, as before. I'll update the header and inline comments to mention the path form. A test could use something like "Cemetery(Clone)/image#1" and assert that the object it gets back sits under that parent.